The upgrade pages refer to device upgrade states by wording that the UpgradeState enum does not offer. Examples are "not started", "upgradable but not yet upgraded", "restarted without succeeding", "success" and "terminal package installed". The pages should be able to use these page-level terms and still mean exactly the states that exist today, so no state handling changes.

UpgradeState today has only its core members, such as NotStart, UpgradeFailed, UpgradeSuccessed and FailUpgrading. The online and local upgrade view models and the configuration list view model want to name states the way the upgrade screens describe them. The online confirm-dialog check wants "upgradable, not qualified" and "after the device starts". The install-success tracking wants "terminal upgrade package install success". The list counts want UpgradeSuccess, and the local page wants NotStarted. I add these as aliases whose values equal the existing members, so no new state value exists. Any comparison, switch or stored integer keeps working and serialization is unchanged. I add aliases rather than new values because new values would split one real state into several that nothing ever sets. The same approach is used for UpgradeMethodType (Upgrade/Degrade) and CheckIsCanUpgradeResult.CanUpgrade.

One edge case: an alias shares its value with the canonical member, so ToString or Enum.GetName on these values may return either name. Code that logs or parses state names probably needs a look. Similarly, a switch cannot hold both a canonical member and its alias as separate cases. A test should check that each alias equals its target, for example AfterTheDeviceStart == UpgradeFailed and TerminalUpgradePackageInstallSuccess == UpgradeSuccessed. It should also check that the confirm button still enables for NotStart and UpgradeFailed while the device is online.